This form's setup of the symbol tree and data type box uses enum member names for tree style, dialog mode and support level that do not match the names SymbolIconLib currently exposes. Other forms spell the same settings differently as well. The form should build against the library and keep its current behaviour: an array-style tree, a modeless symbol dialog shared by the tree and the data type box, and tag-import-level support.

When the form loads, it links MachineListBox to NodeListBox and then configures SymbolTreeBox. It sets GroupStyle and SymbolStyle, turns groups off and group array symbols on, and wires in the machine list, DataTypeTextBox and NumericUpDown. It also gives both the tree and DataTypeTextBox the same DlgModal value. It then sets DataTypeTextBox.SupportLevel. The member names it uses are TOOLTIP_SYMBOLNAME, SYMBOL_DLG_EXCLUSION_MODELESS and IO_SUPPORT_CONNECTION, and they probably no longer exist on SymbolTreeBoxStyleType, DlgModalType and SupportLevelType. Other forms use yet other spellings: OnlySymbol, Standard, Device, vbModal, Modal, MODAL, ProEasy. So the enums are being settled on one set of names, ArrayStyle/ElementStyle, DlgModalMode/DlgModelessMode and SupportLevelDefault/SupportLevelTagImport, and every caller has to move to them.

The main risk is choosing the wrong equivalent. Most forms switch to DlgModalMode, but this form is modeless, so it needs DlgModelessMode. The comment says the tree and the data type box must behave the same, so both DlgModal assignments have to get the same value. For the tree style I'm using ArrayStyle, which another form that uses this same tree setup also moves to. IO_SUPPORT_CONNECTION becomes SupportLevelTagImport, not the default level. Casting to raw numbers would hide a wrong mapping, so I'm staying with named members.

Still to check: any other forms or designer files that reference the old names. A test should load this form and confirm that the tree uses the array style, that the symbol dialog opens modeless from both the tree and DataTypeTextBox, and that the support level is tag import.